The main feed currently exists as two separate view model objects: the one bound through the locator's `MainFeed` and the one the main page uses. Their state drifts apart. Whether code asks for the main feed or the main page, it should get one shared instance.

Right now `RegisterFeed` registers `MainFeedViewModel` as a type in its own right, and the `MainFeed` locator property resolves that type. Anything that resolves `MainPageViewModel` gets a different object. Loaded items and other feed state held in one are invisible to the other. The cause is that the container treats the two names as two independent registrations.

I'll keep the `MainFeedViewModel` registration but give it a factory that returns `GetInstance<MainPageViewModel>()`. Callers asking for either type then get the same object. I'll also make `MainFeed` expose `MainPageViewModel` directly, so bindings see the full type. For this to compile, `MainPageViewModel` has to be a `MainFeedViewModel`, probably a subclass. It also has to be registered with the container somewhere; both still need a look. I'm relying on SimpleIoc caching the result of a factory registration under the default key. I also need to check that `MainPageViewModel`'s constructor does not itself request `MainFeedViewModel`, which would recurse. A test should assert that resolving `MainFeedViewModel`, resolving `MainPageViewModel`, and reading `MainFeed` all return the same reference.